The client view model carries leftover dead code. There is a redundant temporary in CargarCliente, an unused count after the client search, and a CobroDetalle object that _SeleccionarClienteCobro builds and then never uses. These clutter the code and trigger compiler warnings. Remove them without changing behaviour.

In CargarCliente the result of _clienteRepositories.Get(id) goes into _cliente and is then copied straight into cliente. In the search, after Clientes is rebuilt from the distinct matches, cantidad is assigned Clientes.Count and never read. _SeleccionarClienteCobro creates a CobroDetalle holding the client's RazonSocial, but it only navigates by route with idcliente, so the object is thrown away. None of these has a side effect. Reading Clientes.Count does nothing extra, and building a plain CobroDetalle with an initializer probably does nothing either, though I should still check that its constructor is trivial.

I will await straight into cliente, drop the unused count, and delete the discarded CobroDetalle. The await of cargarZonas, the navigation route and the search results stay exactly as they are. The same kind of cleanup is happening in the other view models, mostly renames and dropped unused locals. There is no new behaviour to test. At most, a check should confirm that selecting a client still navigates with the right idcliente and that search still fills Clientes.